The chart context keeps a protected field for the renderer that owns it, and the field's name, TheObjectDef, says nothing about what it holds. Rename it so that it plainly reads as the owning renderer, and do it consistently everywhere it is used, so the drawing code is easier to follow.

In TChartContext the protected field TheObjectDef, marked [Borrower], holds the TBaseChartRenderer that the constructor receives as its owner parameter. Its doc comment calls it the object that handles renderer events such as drawing axes. The name is unclear and hides that this is simply the owning renderer. I'll rename it to Owner, which matches both the constructor parameter and the field's role, and keep the type, the protected access and the [Borrower] attribute as they are.

Since the field is protected, derived contexts use it directly. The data-label drawing code calls it for Repeat2, TestBit, TestUndefined and UnwrapPackage. The legend code calls TestUndefined, TestBit, TestFalseFalse, ParseUndefined and UnZipCatalog. All of these references have to move in the same change, and I should search the rest of the project for any remaining TheObjectDef. This is a rename only, with no change in behaviour. A clean build plus the existing chart-rendering output tests should show that legends and data labels still render identically.